On Mono, when a grid control that derives from DataGrid has no data bound and the user moves focus away from it, DataGrid throws because there is no ListManager. The control should be left without errors whether or not data is bound.

The control subclasses Windows Forms' DataGrid and currently overrides painting only, to write row numbers into the row headers. Leaving the grid goes straight to the base OnLeave. Under Mono that base implementation assumes a ListManager exists, so with no data source the Leave event ends in an exception. That is the cause of the failure, and it only shows up when nothing is bound.

The narrowest fix is to override OnLeave and call base.OnLeave(e) only when this.ListManager is not null. With no binding there is nothing to end or commit, so skipping the base call costs no edit state. A side effect is that the Leave event is probably not raised to subscribers in that case, which is worth checking against any existing handlers. Wrapping the base call in a try/catch would hide other errors, so I prefer the explicit null check. This needs `using System;` for EventArgs. A test should move focus off an unbound grid with no exception thrown, and a bound grid should still reach base.OnLeave as before.